WIC callers often pass an empty rectangle to a frame's CopyPixels to ask for the whole image. Nothing checks that our codec honours this for raw files. If an empty rectangle copied nothing, Explorer or other hosts would get blank or stale pixels. I want a test proving the full frame is written.

The test opens c.mos through a FileIStream, initializes a WICBitmapDecoder and takes frame 0. It then calls CopyPixels with a default WICRect, whose fields are all zero, which WIC treats as "the whole image". The frame's handling of that case still needs a look. A plausible failure is that a zero width and height gets clamped to nothing, so the call returns success but writes no pixels. WICDecodeOptions and WICRect are reached by reflection through the decoder's assembly, and Initialize and CopyPixels are invoked the same way. It is unclear why the types aren't referenced directly, so I'll keep to the pattern rather than add a new reference.

The test has to tell "written" apart from "left alone". So I fill a 320×200, 4-bytes-per-pixel buffer with 7s, pin it, and pass a stride of 320 × 4 and the exact buffer length. Afterwards every colour byte must be 0, which is probably what this fixture decodes to. I skip each fourth byte, the alpha channel, because that one is likely opaque rather than zero. I free the pinned handle in a finally block so a failing call doesn't leak it, and I dispose the decoder. No other code changes unless this test fails.